The test driver that walks the game through its menus is unreliable for the new match tests. Menus that repeat a held direction every 150 ms move the cursor more than once per press, and a loop that waits for an entry can then spin forever. Presses always go to pad one, even after joining has swapped pads between slots. Arcade and Versus duplicate each other, and a failed state wait says only "false". I want menu navigation that lands where asked or fails, a clear report of which states were passed through, and one shared path to character select and the fight.

Today Press sets the pad, steps once, holds for 250 ms, lets go and steps twice more. That fits the select screen, which reads input once per 200 ms window. The main and pause menus are different: they repeat a held direction every 150 ms, so a 250 ms hold can move the cursor two places. MainMenu and Pause both loop with `while (startMenuPosition != entry) Press(...)`. If that overshoot wraps past the entry every time, the loop never ends and the test hangs instead of failing. So I want a short press of 100 ms, which is under the repeat interval, for those menus. The existing Press keeps 250 ms by forwarding to a new overload that takes the hold time. Both loops get a bound, seven tries on the main menu and six in pause, and then assert that startMenuPosition equals the entry, so a miss fails with a number. In Pause I also take one Step after reaching PauseMenu before tapping, so the menu is live before the first tap.

The parameterless Press sends to PlayerIndex.One, and Versus presses `(PlayerIndex)i` for slot i. Joining and taking over the menus swap which pad belongs to which slot, so those presses can reach the wrong player. I route the menu-driving Press to `gamers[0].player_num`, and a static Pad(slot) gives the pad for any slot. Tests then say "the player in slot 1", never a fixed pad.

Failures are hard to read now. `Assert.True(Until(...))` reports nothing, and a state passed between two polls is easy to miss. I add a Trail list, cleared on every press and appended once per distinct state in Update, much like Seen. Expect(state, maxMs) steps until the trail holds the state and, on failure, prints the states it went through joined by " > ". Reached gives the same check as a bool for conditional paths. Because Trail is cleared on each press, Expect is about what followed the last input, not the whole run.

Arcade and Versus repeat the same steps. I split out SelectScreen(entry, beginner), which opens the entry and goes to character select. It handles the Beginner/Classic choice only if ModeMenu shows within 1000 ms, since Versus goes straight to select. Fight(entry, stage, cells) then presses Start only for selectors not yet active, because a slot may already be in from the menus. It picks each cell, confirms the first colour with A, moves the stage right `stage` times, confirms, answers a Prelude if one comes within 3000 ms, and waits for PlayGame. Arcade(cell) and Versus(stage, cells) become one-line calls. Arcade loses its beginner flag. A test that wants Classic goes through SelectScreen itself.

Some things still need a look. Arcade now also presses A per cell and A for the stage, so arcade select must accept that without drifting. Existing tests that hop the main menu with Press should switch to Tap. The sign-in flow probably has to clear signIN once a player is signed in, otherwise the menus may stay in it. That sits in the game code and needs checking there.

Tests should show that one tap moves the main menu exactly one entry, including the wrap to 6 and back to 0. They should show that Classic and Beginner set BeginnerMODE and reach SelectScreen. A Versus run through Pad(1) should reach the expected fighters and stage, and a failed Expect should show its trail.